Three problems in the menu search popup need fixing. A two-byte Chinese character that falls outside the known ranges should not leave its initial-letter result empty or stale; it should fall back to the character itself. Drawing the keyword-highlighted menu items creates a new brush for every character and never frees it, which leaks GDI resources over time. A second call to open a menu entry while one is still opening must not clear the guard that stops duplicate forms from opening.

In the initial-letter conversion, the branch for a two-byte character (StrArray.Length == 2) combines the bytes into a code and probably assigns HZ_Char_Cap only when that code lands in a known range. For codes outside every range, HZ_Char_Cap keeps whatever it held before, either empty or a letter from an earlier character. I set HZ_Char_Cap to strWord at the start of the branch, so any later range match still overwrites it and an unmatched character passes through unchanged, just as letters and digits do. I still need to check the range code below to confirm it always assigns on a match.

The owner-draw handler calls DrawString once per character and builds a new SolidBrush each time, for both the blue keyword color and e.ForeColor. Nothing disposes these brushes. For the fixed blue I can use the shared Brushes.Blue, which must not be disposed. For the foreground color I wrap the brush in a using block. I could create one brush before the loop instead, but a using block around each draw keeps the change small.

In OpenMenu, the finally block always clears _isopenning. A nested call, for example from pending messages being pumped while OpenForm runs, finds the flag already set, skips opening, and then clears the flag anyway. That lets a third call open a duplicate form. A local ownsFlag records whether this call set the flag, and only that call clears it. Hiding pnl_menu and menu_list stays unconditional. A test should check that a reentrant call neither opens a form nor resets the flag, and that an exception in OpenForm still clears it.